The key enum's members use mixed prefixes, for example keyDelete and k_HOME, so the same key has different-looking names in different places. The members should have plain, consistent names such as Delete, End, Insert and Home. The toggle-position shortcuts must keep working exactly as they do now.

TogglePosition switches on sollalix_Key. Delete and End call DeskTogHorizontal(null), and Insert and Home call DeskTogVertical(null), so either key of a pair toggles. Today those cases use the keyDelete, keyEnd, keyInsert and keyHome spellings. Elsewhere the launcher switch uses k_HOME and k_END. The enum is being renamed to plain member names like Home, End and PageDown. Other enums get the same treatment: the launcher, markup tag, anime and mouse-action enums. Once the old names go, every reference has to move with them or the build breaks.

Here I only rename the four case labels and keep the same pairing to DeskTogHorizontal and DeskTogVertical. Home and End are also used by the launcher for FaceFirst and FaceLast, so those handlers have to agree on the same new member names. Other callers across the project probably need a look too. A test should confirm that each of the four keys still reaches the right toggle, and that a key outside those four does nothing.